The test for adding and removing a second camera only checks that the cube seen through the added camera can be picked. Nothing checks that the main camera still picks its own cube while the second one is active. That regression would go unnoticed. The test should cover both cameras working at once.

Right now `Added_cameras_are_picked_through_and_removed_ones_not` builds two cubes with `Cubes(typeof(CubeSelect), typeof(MultiCameraUI))` and discards the second one. It then moves `a` to x=50, sets up `cam2` and enables it with `AddCamera2(true)`. It taps `a` through `cam2` and expects red. Once `cam2` is removed it checks that `a` no longer reacts. What it never checks is the main camera while `cam2` is live. If a change made picking use only the most recently added camera, the test would still pass.

I'll keep `b` rather than discarding it. Right after the `cam2` tap succeeds, I'll tap `b` with `OnScreen(b)`, relying on the default main camera, and assert `b` turns red. Placing the check while both cameras are active is the point, since that is exactly the state where one camera could shadow the other. `b` stays at its default position, so it is probably visible only from the main camera. The rest of the test, which confirms picking stops after removal, stays unchanged.